The prescription journal screen no longer fits the entity library it is built against. The prescription states, action rights, comparison kinds and entity-change actions have all been renamed there. As a result, the journal of all prescriptions cannot be opened or searched, and neither can the journals of written-out, released, deferred or cancelled prescriptions. Each journal should again filter, show its columns, offer deletion and state changes, and refresh live under the current names. A written-out prescription should be findable by its number in the general journal without an error. Doctors and pharmacists depend on these journals every day.

The presenter is built around `_prescriptionState`, which is null for the all-prescriptions journal and otherwise names a single state. That value drives almost everything on the screen: which organizations load into the search lookup, whether rows can be deleted, which target states the change-state menu offers, which search panel is used, which grid columns are hidden, the journal title, and the guards on printing and double-click. The rights checks read `ActionCode.CanCreatePrescription`, `CanReleasePrescription` and the `CanDelete…Prescription` family. The states it uses are `Rejected`, `Delayed` and `Deleted`. Live updates switch on `EntityAction.Created/Deleted/Edited`. None of these names exist in the library any more, so nothing here compiles.

The mapping comes from what each journal actually holds, not from the old spelling. The "Rejected" journal is titled "выписанных рецептов", so it becomes `Written`. "Delayed" is the "отсроченных" journal, so it becomes `Deferred`. "Deleted" is the "удаленных" journal, so it becomes `Canceled`. The rights follow the same workflow verbs. Creating becomes `WriteOutPrescription` and releasing becomes `ReleasePrescription`. The three delete rights become `CancelWriteOutPrescription`, `CancelReleasePrescription` and `CancelDeferPrescription`. The organization-type filter needs membership in a list, so it uses `Comparison.In`. The entity-change switch maps to `ADD`, `DELETE` and `SAVE`. One option would be to keep the old names as aliases in the library. I would rather have one vocabulary across the client, because the menu and search panels are moving to the new names too.

Logic must not shift during the rename. The delete condition still allows the all-prescriptions journal (null state). It also allows Written or Expired with the write-out cancel right, Released with the release cancel right, and Deferred with the defer cancel right. The change-state menu still offers Written and Deferred from Released, and only Written from Canceled or Deferred. It still attaches its handler even when that list is empty. The all-prescriptions filter still excludes Canceled rows with `NotEqual`. On double-click, the organization still comes from the write-out institution unless the journal is Released, or Deferred with a pharmacy set. Some comments still say "delayed", "rejected" or "deleted". They describe the same journals, so I can leave them or reword them.

The warm-up load of the Country directory should go through the same generic `Directory<Country>.Get` form the rest of the file uses, instead of the fully qualified static call. The `Entities.Users` using looks unneeded. `User.Instance` is still referenced, though, so I need to check that it resolves from another namespace before I drop the using.

Other places need the same treatment. The search panels build date-range conditions with the old `GreaterEqual`/`LessThanEqual` and `EqualOrGreater`/`EqualOrLesser`, which become `GreaterOrEqual`/`LessOrEqual`. They also use `Budget.Region` and `Budget.Local`, which become `Budget.Regional`, and `AnyInList`, which becomes `In`. The main menu needs entries for the prescription journals and for writing out regional and federal prescriptions, under the matching show-journal and write-out rights. Creating a prescription from the menu needs the user's own organization, so the prescription work item needs a small factory that looks that organization up.

A test should open the all-prescriptions journal, not a state-filtered one, and wait for `PrescriptionSearchPanel` to appear. It should then enter the number of a freshly written-out prescription and click search. The assertions are that no error message was raised and that the binding source holds exactly one `PrescriptionView` with that prescription's id. That covers the organization lookup, the null-state branch that excludes Canceled rows, and the condition building end to end.